The "compare encoded bitstream" measurement does not give a usable answer when files are analysed. It loads a reference file, but analysing a captured stream yields no real comparison. Users need it to compare the received stream with the reference frame by frame: one frame per burst for encoded streams, one sample for plain PCM. It should find where the stream first lines up with the reference despite leading silence, and report the first and last frames compared. It should also give the frame and word offset of each mismatch, and pass only when the stream synced and no frame differed.

Today the comparison context can load a reference file: it commits the reference file info and the blob handle to its settings. The CompareBitstream result, though, is computed by the base class, as every other result is. That path probably knows nothing about frames, sync or reference words. The measurement's CreateResult also sends every kind to the base class, so the result object is probably not a CompareBitstreamResult. Pass/fail comes from CheckPassedLimits, which only looks at upper and lower limits, and those mean nothing for a bitstream comparison.

I will override ComputeOwnResult in the context for the CompareBitstream type only. If there is no reference handle, it throws ReferenceFileCannotBeNone. Otherwise it takes the frame length from the reference's BurstSize, using at least 1 so plain PCM compares sample by sample. Both the reference and the received channels become interleaved 16-bit words. A frame spans the frame length times the smaller of the two channel counts. I could instead scan for the IEC 61937 Pa/Pb preamble to find sync, but that would only work for encoded streams. Matching the first compared reference frame at every sample step (width / frame words) works for PCM too, and it also skips leading silence. PreFramesSync and PostFramesSync trim frames from the start and end of the reference. If no match is found, the result carries -1 for the start and last frames and no errors. Otherwise every frame from first to the smaller of end and what was received is compared. Each mismatch records its frame, the word offset, both word runs and a message.

Beyond the context, a few other places need work. The measurement needs a CreateResult override that builds a CompareBitstreamResult for this kind. CheckPassedLimits needs a branch for CompareBitstreamMetaData: it passes when StartFrame >= 0 and the error list is empty, and fails otherwise, so an unsynced stream never passes. Edge cases include a received stream shorter than the reference, where the last frame is clipped by the frames available, and a channel-count mismatch, handled by taking the minimum.

The test writes a 48 kHz stereo WAV helper. The reference is nine bursts of 512 samples, each starting with a type I preamble and followed by a random payload. The received file is that reference after 32 samples of silence, with word 10 of burst 5 flipped. The test expects FirstSyncFrame 0, LastSyncFrame 8, ErrorFrame 5, ErrorFrameWordOffset 10, and a failed result. This relies on ReadReferenceInfo reporting a burst size of 512 for the file and on the pre- and post-frame settings defaulting to zero. Both still need a check.